The sales report filters only the market chart by the chosen year and month. The client, vendor and region charts show every stored row from all years and months. Every chart should show only the filter's year, up to its selected month, so the figures stay consistent.

Right now LoadData downloads the year's client, vendor, region and market rows up to _month and stores them locally. Only DataMarkets is then read with Year == _selectedYear and Month <= _month. The other charts read through the yearly sales readers in CRM.Data, the Rows queries of YearSalesClientDO, YearSalesVendorDO and YearSalesRegionDO. Those queries only sort by Year and Month, so anything left over in the local tables from other years or later months ends up on screen. Passing the year and month through every Get… method would touch each caller. The readers are shared singletons with no context, so I'll give them a small static period holder that their Rows filter reads. LoadData sets it before it reads the markets.

The catch is ordering. The period has to be set before the detail charts query the readers. It is global state, so a second report load simply overwrites it, which is what I want. A test should apply a filter with an earlier month and check that every chart's entry count matches only the months of this year up to the chosen one. For the hugo user, that check happens after tapping VENDOR.